Reading the site configuration can return wrong or incomplete data. If a caller first asks for only some sections, a later request for everything gets that partial copy, with sections such as Preferences and Active left null, until the next sync. The "remove virus and malware" value is read from the wrong preference. A sync on a machine with no device details stops with a crash instead of reporting the missing service tag. Several settings writes run without being waited on, so a read right after a sync can see old values. A full read must be complete and current, and this failure must raise the usual error.

GetSiteConfiguration returns the cached copy first, whatever options are passed, and only rebuilds from the central data store when the cache is empty. After the rebuild it calls UpdateCache on the result every time, even when only some sections were filled in. The comments already admit the result: a later call with ESiteConfigQueryOptions.All gets the partial copy until a sync sets _siteConfigurationCache back to null. That is the root of the null Preferences and Active that callers see. I will cache only when options equals All. The cache then always holds every section, and returning it for any options gives a superset, which is harmless. I could key the cache by options or merge sections into it, but one full copy is simpler and matches how the cache is cleared. The cost is that partial reads now rebuild from the store until a full read fills the cache. I'll update the class and field comments to say the cached copy has every section.

In the sync path, deviceDetails from GetDeviceDetailsAsync is dereferenced directly. A null result throws before the ServiceTagNotAvailable branch can run. A comment notes that TriggerVersionUpdate does check it for null. Using deviceDetails?.ServiceTag inside the existing string.IsNullOrEmpty test sends a missing record down the same path as a missing tag: it logs the error, raises SiteConfigurationErrorCodes.ServiceTagNotAvailable and returns false. I don't think a separate error code is needed, because the caller can do nothing different either way.

Several writes are fire-and-forget: the LastUpdated timestamp, the ScheduleDriverInstallStartTime and EndTime saves and deletes, the ShowLogo app setting, and the Active flag. The timestamp case matters most. The cache is nulled right after that write, so the next read can rebuild before the write lands. Elsewhere the file already blocks with GetAsyncResult, for example on SaveRegistrationErrorAsync, so I'll use the same pattern on each of these. A faulted write then surfaces where it happens instead of being lost. I'll drop the "not awaited" remarks and keep the notes that are still true, such as the True/False text that PopulateIsActiveFlag parses with ToNullableBool.

When software optimization is rebuilt, RemoveVirusAndMalware reads EPreference.RunSatdVirusAndMalwareRemoval, a name whose meaning is unclear. The value is probably stored under RemoveSharedVirusAndMalware, so the read should use that key. I'll check the save side in SavePreferenceSettings to confirm that both sides agree.

Outside this service, the plugin's stop should stop the site configuration timer and unregister the HalfHourlySiteConfigurationJob handler itself. Right now the test harness does that in Dispose through reflection. Once OnStopPlugin does it, the harness only needs to call OnStopPlugin. OnStartPlugin schedules the job again from stored state.

The tests should pin down the cache fix: a partial read after a sync, followed by an All read, returns the full copy. That means Preferences.PiiSettings equals the stored token, Active is true, and RemoveVirusAndMalware carries the stored preference value, which also covers the key fix. The failure table gets a case where the device details are null entirely and the expected code is ServiceTagNotAvailable, beside the existing case where only the service tag is null. The blocking writes are harder to test directly, but a read right after a sync seeing the new values is the behaviour to keep.